The Profile page model does not compile cleanly. `JalnoVel.Services.RestService.RestServices` is imported as a namespace, but the code needs its members. The file also carries several `using` directives for namespaces it does not use. The file should build again with only the imports it actually needs.

This file imports `JalnoVel.Services.RestService.RestServices` as a namespace. Other files that change alongside it switch the same directive to `using static`, so RestServices is probably now a type whose nested members are used directly. A plain namespace import of a type name doesn't resolve. I'll switch to `using static` rather than qualifying every reference, which keeps call sites untouched and matches the other page models.

While I'm here, I'll drop the imports this file doesn't appear to need: `JalnoVel.Annotations`, `JalnoVel.CustomViews.Modals`, `JalnoVel.Pages.Profile` and `JalnoVel.Models.ProfileUpdate`. Some of these may have been renamed or removed elsewhere, which would break the build. Before deleting each one I'll check that nothing in the file still refers to it, for example a `[NotifyPropertyChangedInvocator]`-style attribute from Annotations. I'll keep `JalnoVel.PageModels.Profile` even though it is redundant inside that namespace. The test is simply that the project compiles and the profile page still loads and updates.